When a PowerShell RuntimeException comes back without invocation information, building the error report fails on a null reference. The error we meant to show is lost. The report should still be produced, with the script position left out when it is not available.

When an error's exception is a RuntimeException, the formatter appends the message and then always writes an "At line" entry. That entry reads ScriptLineNumber, OffsetInLine and Line from error.InvocationInfo. The existing comment already says this throws when InvocationInfo is null, and that can happen for errors raised outside a script context. So a NullReferenceException replaces the PowerShell error we were trying to report, and the CategoryInfo and FullyQualifiedErrorId entries that follow are never written.

The smallest fix is to guard only the "At line" entry with a null check on InvocationInfo and leave the rest of the block unchanged. I'd rather drop the line than print placeholder values, because a fake position is misleading. Wrapping the whole block in a try/catch would hide other failures. I'll update the comment to match. A test should build an ErrorRecord that wraps a RuntimeException with no InvocationInfo and check that the output contains the message, CategoryInfo and FullyQualifiedErrorId but no "At line". It should also check that a record with InvocationInfo still includes the position.